Vector3D has no way to divide a vector by a scalar and no way to read a coordinate by axis number. The new catenary and quaternion geometry code needs both, for example when it reads a rotation matrix's columns by axis. Without them, every caller writes the per-component arithmetic out by hand.

Vector3D has operator * with the scalar on either side and component-wise construction, but it has no division and no index access. The quaternion code works with rotation matrices and walks their columns by axis number, so it needs to go from an integer to a coordinate. Writing X/Y/Z branches in each caller would repeat the same mapping everywhere. I am adding operator / (vector over scalar), built the same way as the existing multiply. I am also adding a read-only indexer that maps 0, 1, 2 to X, Y, Z. The indexer has no setter, because the struct's operators build new values and do not mutate.

On edge cases: the indexer throws ArgumentOutOfRangeException for any other index, negative ones included. Dividing by zero follows IEEE rules and gives infinities or NaN, and I leave that as it is. Tests should check that indices 0–2 return the right axes, that 3 and -1 throw, and that v / d equals v * (1 / d) component-wise for ordinary values.